The save-game resume transition is assembled differently from its siblings. It slices the first three events out of the shared run list by position, and it is built only after the background-change event has been appended. Any reordering or insertion in the run events would quietly change what a resumed game plays. Its clip length should be 3 seconds rather than 3.5. The hold is always at the same moment, yet every caller passes a time for it. The comment on the hard-mode token table also misdescribes its contents.

Right now the animation setup builds a shared `run` list of three events: the transition effect, StartRunning and StartTransition. It hands that list to `Arrive` for IntroTransition and EncounterTransition. Then it appends NextBG at 5 seconds and builds BGTransition from the longer list. SaveGameTransitionNormal comes last. Because NextBG is already in `run` by then, it cannot take `run` whole, so it copies `run.GetRange(0, 3)`. That magic count only works while the first three entries are exactly the events a resume should play. Adding one more event to the run, or moving one, breaks it without any error.

The simpler fix is to build SaveGameTransitionNormal before NextBG is appended and pass `run` directly, as the intro does. It then holds exactly the run-start events, and the slice goes away. I'd rather do that than name a constant for the count, because a constant still depends on order and still has to be kept in step by hand. I'm also setting its length to 3 seconds instead of 3.5, as wanted. It spawns nothing, so `Arrive` places the later events from 1.5 seconds, and I still need to confirm that everything `Arrive` adds after that point lands inside 3 seconds.

The second thing is the `holdAt` parameter. Every caller passes either 0.15 or -1, so it is really a yes/no choice dressed up as a time, with "below 0" meaning none. I'll make it a bool named `hold` and put the 0.15 inside `Arrive`. Callers then read as intro and save-game hold, encounter and BG don't. The doc comment on `Arrive` needs rewording to match, since it currently talks about "hold from holdAt". Spawn keeps its float with the same below-zero meaning, and the `t` fallback of 1.5 stays as it is.

Separately, the summary on `s_hardTokens` claims entries are "path, special type, hit points". I'll reword it to describe what the table holds: the hard-mode hexes Enemy.Awake loads from EnemyTokens/Specials, named like NAMEToken_NHP, with their special types, in the order of the stat types from ArmorPierceHex. Whoever edits that table next needs to know the ordering matters. I should still check that ArmorPierceHex's stat order really is what the table follows.

A test should pin down the events in each generated clip. SaveGameTransitionNormal should contain exactly the three run events, a hold at 0.15, no NextBG and no spawn, and its length should be 3. IntroTransition should keep its hold at 0.15 and spawn at 2. EncounterTransition and BGTransition should have no hold, and only BGTransition should contain NextBG at 5. That catches both the ordering risk and any accidental change to the other clips.